Depreciation row validation lets through an asset group whose two rows are both of type AccumulatedDepreciation. It only rejects the case where both rows are Depreciation. Each group should have exactly one depreciation row and one accumulated depreciation row. Otherwise the depreciation journal gets built from a bad pair.

Today, for each asset group that has rows, the check throws if the count isn't 2 or if every row is of type DepreciationRowType.Depreciation. So two Depreciation rows are rejected. Two AccumulatedDepreciation rows pass, even though the error message already says "only one row each allocated to depreciation and accumulated depreciation." The check tests one wrong case when it should test the invariant directly.

I'll replace the All() test with a requirement that exactly one row is of type Depreciation. Given the count is already fixed at 2, that covers both the all-Depreciation case and the no-Depreciation case in one condition. I could instead check that the other row is AccumulatedDepreciation. That only means something if there are just two row types, and I'd want to confirm that before relying on it. The doc comment needs updating to match. A test should save a valid pair, then make both rows AccumulatedDepreciation and assert that UpdateForDataSet throws ArgumentException.